The export definition form reaches the session connection through the partly qualified `Global.ts_evt.aktConnection`. Newer code across the solution imports the namespace and writes plain `ts_evt.aktConnection`. The partial qualification depends on how the name `Global` resolves from inside `Jalbeno.Export.Forms`, so it can break or become ambiguous when other types or namespaces with that name appear. I want every connection lookup in this form to use the same unqualified spelling as the rest of the code. Loading and saving export definitions must behave exactly as before.

The form builds several data collections against the active connection. `LoadExportDefinition` builds `ts_DataPlan_C` and `ts_DataPlanSpalte_C` from it. The save path rebuilds the plan collection, then creates `ts_DataPlanSpalte_C` and `ts_DataPlanLayout_C` instances per table and per column. Every one of these reads the connection as `Global.ts_evt.aktConnection`. That is a namespace-relative reference that only works because of how `Global` resolves from the using directives and enclosing namespaces.

The newer files in the solution, such as the owner-group filter tree, the tree view helper and the security `User` property, import `Jalbeno.DataClasses.Global` and write `ts_evt` directly. I want this form to match them. The partly qualified form is fragile. It is only as reliable as the lookup of the identifier `Global`. If a type, property or namespace called `Global` becomes visible closer in scope, the expression could bind to the wrong thing or fail to compile. The unqualified name avoids that dependency.

I am choosing the unqualified name over `global::Jalbeno.DataClasses.Global.ts_evt` because the full form is verbose and nothing else in the codebase writes it that way. Mixing two spellings of the same access in one file is what I want to remove. The plain form relies on a using for `Jalbeno.DataClasses.Global` being in the file, or on `ts_evt` being reachable another way. I still need to check the file's using block and add the import if it is missing. The file already imports `Jalbeno.DataClasses` and `Jalbeno.DataClasses.Dispo`. I am also adding `System.Reflection` to the usings. Whatever uses it elsewhere in the file needs a look, so the import is not left dangling.

Behaviour should not change at all. It is the same static member, read at the same points. The loops over plans and columns, the `GetNew` and `Save` calls, and the error reporting through `m_messageService.ShowError` stay untouched. The one edge case is name resolution itself. If some other `ts_evt` became visible in this file, the short name could bind to it, so I'll confirm that only one `ts_evt` is reachable. Apart from this form, other forms and controls in the export project probably still use the `Global.` prefix and should get the same treatment.

A test of this is really a compile check plus a round trip. Save an export definition with a few selected attributes across nested nodes. Confirm that plans, columns and layout entries are written through the current connection. Then reload the form and check that `LoadExportDefinition` re-checks the same tree nodes.